The error log messages in NSFConverterManager misspell "WritingManager" as "WritingManger". The logger name and messages in the writing manager class have the same typo. Anyone searching logs for "WritingManager" misses these entries. The logs should spell the class name correctly and consistently.

In NSFConverterManager, two catch blocks log errors with a misspelled prefix. One reads "NSFConverterManager: m_WritingManger_eveStopReader()". The other reads "WritingManger class : m_WritingManger_eve_UpdateCount()". The writing manager class has the same problem. Its log4net logger is created with the name "WritingManger class", and each catch block prefixes its message with that misspelling. Some messages also say "ValiddatePath". Anyone who greps logs or filters by logger name on "WritingManager" will miss these entries. I will fix the text in both files together so the logger name and the message prefixes agree.

This is a string-only fix, and I am not renaming any identifiers. The handler names themselves may carry the same typo, which probably still needs a separate look. Since the logger name changes, any log4net configuration that filters on "WritingManger class" probably needs updating too. I will also leave the "Stack Strace" label as it is, so this stays narrowly about the class name. Behaviour is otherwise unchanged, so a test only needs to pin down the logged text if log output is asserted anywhere.